Several back-end calls in the RISC front end pass their result parameters by reference even though they only hand values back to the caller. This covers the offset returned when resolving a global data pointer, the misaligned-bitfield flag, and the "load done" flag of the 64-bit atomic absolute load. Callers must pre-initialise these variables. The signatures also suggest the back end reads them, which it does not. The back-end interfaces should express these as pure outputs, and every front-end call site should match, so that the contract is clear and the compiler enforces assignment.

Today the front end gets the base register for global accesses in one of three ways. It tries IRiscBackEndMisalignedAccess.GetGlobalDataPointer when the back end supports misaligned access, then IRiscBackEnd3.GetGlobalDataPointer, and otherwise the base BackEnd.GetGlobalDataPointer. Each call passes nOffset, and in the misaligned case also bBitfieldMisaligned, with ref. The atomic path does the same with bCodeLoadDone in CodeLoadAbsoluteAtomic64. The code around these calls only reads the values after the call. The offset feeds addressing, and bCodeLoadDone is tested against true to decide whether the load was emitted. So these are really return values, and ref hides that.

I am changing the interface method declarations themselves from ref to out. This file then has to switch every call site to out: the global access path near the top, and the two pointer-call paths that fetch a function pointer from global data via nPointerOffset and nPointerArea. Changing only the callers would not compile, so the interface definitions and every back-end implementation change with it. Each implementation must now definitely assign the out parameters on every path, including early returns and paths where a back end declines the atomic load. Those should set bCodeLoadDone to false explicitly rather than rely on the caller's initial value. I still need to check implementations that might have read the incoming nOffset as an input offset. If any did, that logic needs to move, because out forbids reading before assignment. The alternative of returning a tuple or struct would churn far more code. out keeps the call shape almost identical.

Behaviour should not change. A test should confirm that the same code is generated for global loads and stores, misaligned bitfields, 64-bit atomic absolute loads, and indirect calls through global function pointers, before and after the change, on each back end.